When the program runs under Mono, the address selection dialog (Form2) does not work reliably. Its address table should be refilled and filtered whenever the dialog opens, not on every focus change. Checking whether a grid cell is selected should also work under Mono. Both are needed so addresses can be picked on Mono as on Windows.

Right now Form2_Load is wired to MyBase.GotFocus. It sets the connection string, fills EAdressen and filters the table every time the form gains focus, and its doc comment says so. That is wasteful, and it ties the refill to focus behaviour that probably differs under Mono. In anzeige, the "nothing selected" test calls Auflist.GetCellCount(DataGridViewElementStates.Selected), which I suspect Mono does not handle the same way. I am making the same swap in Empfaenger and cleaning up Mono issues elsewhere.

I am moving the handler to VisibleChanged so the refill follows the dialog opening. It is the same event I am using in Empfaenger to re-enable a form that was shown and hidden. VisibleChanged fires on hide as well, so the refill also runs when the dialog closes. That costs one extra fill, and the next open refills the table again anyway. For the selection check I am using Auflist.SelectedCells.Count, which asks the same question in a more direct way. A test should check three things: opening the dialog shows the filtered addresses, anzeige exits early with nothing selected, and with a selection it takes the current cell's RowIndex into EADr_Ind.